Double-click subscriptions pile up on tree items. Each time an item's header is rebuilt, another MouseDoubleClick subscription is attached to that same item, so one double-click runs the handler several times. Each item should carry exactly one subscription, however often its header is rebuilt.

Two methods in the BrideVex namespace rebuild a tree item's header. Each builds a panel with a small text block, subscribes Ite_MouseDoubleClick to ite.MouseDoubleClick, and assigns the panel as the header. Nothing removes an earlier subscription, so every rebuild of the same item adds another one. The existing comment admits this and says an IsSelected guard inside the handler limits what the extra calls can do. That only softens the effect: the handler still runs once per accumulated subscription, and the invocation list keeps growing for long-lived items.

Guarding with a per-item flag or a separate set of wired items would add state to keep in sync. Removing the handler just before adding it is simpler: removing a handler that is not attached does nothing, so the first build is fine and later builds leave exactly one subscription. Both methods need the same fix, and the misleading comment goes. A test should rebuild one item's header several times and check that a single double-click runs the handler once.